The transaction code needs two low-level helpers. One checks whether a transaction's item-response table has an entry for an item handle and, if so, hands back the stored value. The other tears down the transaction part embedded in a transaction, which owns nothing. Without them, the new transaction helpers (reset, response lookup) cannot be built. A leftover no-op clear routine for group parameters should also go.

The transaction helpers in the other file call two routines this file does not yet define. ContainsItemResponse calls owz on the ItemResponseTable at offset 20 of the transaction, and ResetTransaction calls owu on the part at offset 48 before jpp. The lookup helper just above this spot already has the shape I need: call MapValue with the key and false, return 0 if the result is null, otherwise copy the int through the out pointer and return 1. So owz follows that pattern with ItemResponseTable and ObjectSlot as its types. On a miss it returns 0 and leaves the slot alone. On a hit it writes four bytes into the slot. I am not adding a generic wrapper, because every other lookup in this block is a separate typed function.

owu goes with the other empty teardowns, such as oxd and osg, because the transaction part holds nothing of its own. ClearGroupParameters is an empty teardown for COPCGroupParameters, the same type oxd already covers, so it is probably redundant. I still need to check that nothing calls it before I remove it. A test should cover two cases: a present handle returns 1 and writes the stored value, and an absent handle returns 0 and leaves the slot unchanged.